The visual test for the PDO configurator sets up a fake device without saying how many mapping entries the PDO offers. The rendered configurator therefore probably does not look like a real device's. The fixture should describe a device with a realistic mapping capacity so the screenshot shows a meaningful configurator.

The fixture builds a fake device for the visual test. It makes TxPdo1 valid with CAN id 0x181, synchronous transmission on every SYNC, an event timer of 100, and writable COB-ID, transmission type and event timer. It adds three mappable items (Position, Speed, Status) and maps Position into TxPdo1. It never sets how many mapping entries the PDO allows. Any entry-count limit the view model applies, or any free-slot display, then probably works from a default value that no real device would report. That would make the rendered configurator misleading.

I set `_device.MappingEntries = 8` right after the PDO parameters and before the items and mapping are added. Eight is comfortably more than the three items, so the test is not about hitting the limit. It only needs the view to render as a normal device does. The PDO settings, items and existing mapping stay as they are, and the test should keep asserting the same rendering. I still need to check how PdoConfiguratorViewModel reads this count, and whether other configurator tests build devices the same way and need the same value.